When a model's short title is longer than its fixed field width, the whole title is still written into the fixed-width record. Every field after it shifts, so the reader on the other side misreads the record. Titles should be cut to the field width so the layout holds.

Right now the writer already cuts fileName to MAX_LEN_FILENAME by passing an offset and a count to bw.Write. shortTitle, though, is written whole with bw.Write(shortTitle.ToCharArray()). The padding loop only runs while shortTitle.Length is less than MAX_LEN_TITLE_NAME, so for a longer title it writes no NULs and leaks the extra characters. Everything after the title then lands at the wrong offset. I'll give the title the same Math.Min bound the file name uses. I'll leave the padding loop alone: for a title at or above the width it simply does nothing. I'll also make the comment about cutting cover both names. The sibling writers for callsigns, model paths, acf and overlay names have the same unbounded writes and get the same bound.

A test should write a title shorter than the width, one exactly at it and one longer. It should check that the title field is always MAX_LEN_TITLE_NAME chars and that the bytes after it stay in place. One caveat remains: widths are counted in chars, not bytes, so non-ASCII text could still shift the layout under BinaryWriter's default UTF-8. That probably needs a separate look.